Setting up story actions in the behaviour loaders is more verbose than it should be. Each item or quest action has to be its own statement. Completing a quest condition means wrapping even a single condition in an array. The backpack acquire-option enum has also been given new member names, so this class has to follow them without changing behaviour. The goal is loader code that reads compactly, lets callers chain these setups, and keeps giving items with the same acquire-popup behaviour.

Today `AddItemToGive(ActorId)`, `AddItemToRemove` and `AddQuestToAssign` all return void, so a loader cannot chain them. `SetConditionsToComplete` takes a plain `string[]`, so a caller with one condition must still write `new[] { ... }`. I'll make those three single-argument methods return the same `DefaultStoryActions` instance, which allows chaining. Existing call sites that ignore the result keep compiling. I'll leave the two-argument `AddItemToGive(id, createNewCopy)` as void, since it is the one that does the work. For the conditions, I'll make the parameter `params string[]`. Callers can then pass one condition directly, as the ship hamster loader wants to, while callers that still build an array, like the Droedeldruid loader, are unaffected. I prefer this to adding a separate single-condition overload, which would need its own JSON building. It is also lighter than a separate builder type.

With `params`, a call with no conditions produces an empty array. That queues an entry with an empty condition list, which the code would probably also do today if given an empty array. When items are given, the stored flag maps to `AddToBackpackAcquireOption.Never` when set and `WhenNew` otherwise, replacing `DontShowAcquire` and `Default`. I still need to confirm that `WhenNew` matches what `Default` used to do. Tests should pin three things. A single-string call should store a one-element condition array. Each chained adder should return the same instance. The dont-show flag should select `Never`, and its absence should select `WhenNew`.